Under Mono, after the word cards have been shown in the print preview or sent to the printer once, a later preview or print job does not come out properly. Every preview and every print should work independently, however many times or in whatever order the user runs them.

The form reuses a single printDocument1 for three paths: the direct print after the printer dialog, the embedded printPreviewControl1 preview, and the WindowsPrint preview dialog. Each path rebinds the document and sets landscape, but none of them resets its PrintController. Under Mono the preview machinery probably installs its own preview controller on the document and leaves it there. The next Print() or preview then draws into that leftover controller and not into a fresh job, which explains why only the first run behaves.

I could try to restore the previous controller after each preview, but I don't own when Mono swaps it in. It is simpler to give printDocument1 a new StandardPrintController right before each use: before Print(), after binding the document to printPreviewControl1, and before handing it to WindowsPrint. The comment at the preview path explains the reason. A manual check should cover preview then print, print then preview, and repeated previews, and confirm that the pages stay landscape each time.